The daylight-saving amount reported for a time zone is wrong for southern-hemisphere zones, where it comes out negative. It can also be wrong for zones whose rules changed since 1970. It should be the actual positive DST savings for the zone in the current year.

Right now the method takes the zone's UTC offset at the Unix epoch and subtracts it from the offset about 180 days later, treating that as the DST amount. That only works for a northern-hemisphere zone whose rules in 1970 match today's. The comment even admits that a southern zone gives the opposite sign. Zones that had no DST in 1970, or that changed their standard offset since then, also come out wrong.

I'd rather not flip the sign or probe a second fixed date by hemisphere. Instead I'll build the start of this year and the start of next year as local times resolved leniently in the zone. Then I take the zone intervals between them and return the largest Savings value. That gives a non-negative amount in either hemisphere, and zero for zones without DST. Tests should cover a northern DST zone, a southern one (positive result), and a zone with no DST.